The infrastructure DI registration has an empty section for the step 7 scheduling engine and schedule analysis. Calendars, working days, schedule calculation, critical path, dashboard, lookahead, delay impact, recovery scenarios and reporting cannot be resolved from the container. Pages or other consumers that need them fail at runtime.

Today the service collection extension registers the activity and WBS services, such as ProjectWbsService, as scoped. Under the "Scheduling engine and schedule analysis (step 7)" comment it registers nothing. The scheduling services live in FacadePM.Application.Scheduling, and that namespace isn't imported here yet. Services like ScheduleDelayImpactService and ScheduleRecoveryScenarioService query the DbContext through EF Core, so they must share its scoped lifetime. Registering them as singletons would capture a scoped context, so AddScoped matches both the DbContext and the existing registrations.

I add the using, then register each concrete service in dependency order. Calendar and working-day services come first, then calculation and status-date, then critical path, and last the analysis and reporting services built on top. I register concrete types rather than introducing interfaces, which keeps the file consistent. Constructor dependencies between these services probably need a check so nothing is left unregistered. A test should build the provider with scope validation on and resolve every one of these services, including ScheduleReportingPackService.